Two promotion-rule queries in the phone interface's SQLite layer return wrong data. SqliteBelrator_PromoRule_listCYH is supposed to return the active rows from the stock-limit, member-discount, category-discount and gift tables that match the caller's condition. Today the condition and the Status='Y' check only affect the gift rows, so rows from the other three tables come back unfiltered. SqliteBelrator_PromoStockCYH returns a malformed column set with no usable ICode. Both should return consistent Unid, Bill, Sec, Status, ICode, Stype and StockOut columns, filtered as requested.

In SqliteBelrator_PromoRule_listCYH, XW becomes " WHERE [Status]='Y' And … " and is appended to the end of a four-part UNION ALL. SQLite binds that WHERE only to the final SELECT over B_PromoEtype. The B_PromoStock, B_PromoBtype and B_PromoPtype rows are returned regardless of status or the caller's condition. I will wrap the whole union in a derived table aliased T and apply XW to the outer SELECT * so the filter covers every branch. I could instead repeat the WHERE in each branch, but XW is written against the unified names ICode, Stype and StockOut, while B_PromoBtype stores BCode/Ptype/StockP1. Filtering against the aliased outer columns is the only way one condition string works for all four tables.

One side effect: conditions now resolve against the aliased names. Any caller that passed a raw column like BCode or GiftNumber would fail now. Those call sites still need a look, though they probably already use the unified names, since only the Etype branch was ever filtered. When XW is empty there is still no WHERE, and the full union comes back as before.

SqliteBelrator_PromoStockCYH selects Stype and then ICode aliased as Stype, which gives two columns with the same name and no ICode. It also calls isnull(ICode,StockOut), which is probably not a usable function in SQLite. It mixes the item code into StockOut in any case. I will select Unid, Bill, Sec, Status, ICode, Stype and StockOut directly, matching the union's shape. Tests should check that a Bill filter drops non-matching and non-'Y' rows from every source table, not only gifts. They should also check that the stock query returns distinct ICode, Stype and StockOut columns with their real values.